The allhomes.com.au scraper form no longer compiles. Its partial class is spread over several files that clash with each other. The results tab page field has the same name as the class that holds result column widths. There are also duplicate members and mismatched references. I want the form to build again while keeping the same tabs, the same order and the same localized captions.

Right now the designer file declares a TabPage field called TabResult. It adds that field to Tab1 between TabProcess and TabLogs, and the translation code sets TabResult.Text = lang.Results. Inside the same form, another partial file does new TabResult() and sets Name, Phone and City widths on it. One identifier in one class scope now means both a tab page field and a column-width type, which is confusing at best. I'll rename the field to TabResultPage and give the column class a distinct name. That is simpler than qualifying every use. I'll keep TabResultPage.Name = "TabResult", so anything that finds the control by name probably keeps working. I also need to search for any other uses of the field, such as selecting the tab.

Other collisions have to go at the same time. There are two InitializeComponent methods, so the second designer's becomes InitializeComponent2 and the constructor calls it first. The fields BtnProses, TimerWaiting, Log and timerSaveSetting are declared twice, and Dispose is duplicated. References to Results should be Result. A test should construct the form and check that Tab1 still holds three pages in order, that the results page shows lang.Results, and that its Name is still "TabResult".